Report builders in GenerarListado fail with a null reference when they read the connection under a name other than bd, cn or conexion, or when they add to listaObservaciones. Every builder should use the connection given to the constructor and start with an empty remarks list.

Today the constructor copies the connection it receives into bdConexion, bd, cn and conexion, and nothing else. Several builders probably query through other fields: con, the oddly named c8c325b12392febcfa2a4701dd2b933cf, and the six connection fields declared in the other part of the class (DatosConexion, miconexion, coneccionParts, clienteFactura, documentoCliente, gestorBD). None of these is ever assigned, so they stay Nothing and the first query through them throws. listaObservaciones is declared but never created, so the first add to it fails as well.

I could rename every use in the builders to bdConexion, but that touches a lot of code for no gain. Setting each alias to _bd in the constructor is smaller and keeps one connection object behind all names. Creating listaObservaciones where it is declared is enough. The recogida and Ticketbai logic further down the constructor stays as it is. A test should build a GenerarListado with a connection, check that every alias is that same object, and check that listaObservaciones is empty and not Nothing.